The browser control never hooks up to the underlying web browser's events. Navigations begun in BeforeNavigate are never marked complete, new-window requests and window closing go unhandled, and the page never gets this control as its UI handler. Script errors on the page reach the window's error event, but that handler is empty, so they are not recorded and the default error dialog can appear. I want the control to receive the browser's events once it is hosted. Each finished navigation should complete its frame's pending state, and script errors should be logged without interrupting the user.

Today the control has a DetachInterfaces override but no matching AttachInterfaces. It already has handlers named BeforeNavigate, NavigateError, WindowClosing, NewWindow2, NewWindow3 and ClientToHostWindowRaise, but nothing hands it the native SHDocVw.WebBrowser, so probably none of them ever fires. WinOnError also has an empty body. A script error is therefore neither reported nor marked handled, and the browser may show its own prompt.

The fix belongs in an AttachInterfaces override. It stores the native object in axIWebBrowser, attaches the existing handlers plus a new DocumentComplete handler, and then calls the base class. I chose this over wiring things up in the constructor or on first navigation, because the ActiveX host passes the object at exactly this point and DetachInterfaces already undoes things at the matching point. The body sits in a Try that reports failures through Logger.Write, like the other handlers, so a failed cast is logged and does not break hosting.

DocumentComplete does two jobs. First, it searches m_htCurrentFrameNavs for the entry whose URL matches. It calls BlockChange with enumBlockChange.Complete under that entry's Frame and stops at the first match, which is the counterpart to what BeforeNavigate records. Second, when pDisp is axIWebBrowser itself, meaning the top document and not a frame, it does two things. It sets the control as the ICustomDoc UI handler, guarded by bNotAttachedCustomeDocHandler so this happens only once. It also attaches WinOnError to Me.Document.Window.Error. The error handler is attached on every top-level completion because each new document has its own window. I still need to check that a reload of the same document cannot end up with WinOnError attached twice.

URL arrives as an Object and the comparison with nd.URL is late-bound, so I should check what happens with non-string values. WinOnError passes the description, URL and line number to WriteError and then sets e.Handled. I should confirm that e.Url is always present before calling ToString on it. A test should check four things. A page with a script error produces a WriteError entry and no dialog. A finished frame navigation clears its pending state. Frame completions do not attach the UI handler. The UI handler is set only once across several navigations.